When an image is exported with the floor display set to monochrome, floors are filled with a gray version of their colour. They should be plain white instead. The SVG export should also follow this setting, because today it always fills with the drawing's own colour.

Today makeFillBrush handles Monochrome separately. It returns a solid brush in the grayscale of fillColor before it looks at gradation or the floor image. The SVG path ignores the floor display entirely: makeSvg with Layer.none always writes fillColor. So the two outputs disagree, and neither gives white. I want one place that works out the fill style, which is Real unless the doc is an image output and the layer is Floor. I also want one place that picks the fill colour, white for Monochrome. makeFillBrush should then fold Monochrome into the no-gradation branch alongside Color, and its final solid brush should use that colour.

I also need to stop the floor image from appearing in Color and Monochrome. The image check currently runs for every style but Monochrome, so I'll make it apply to Real only. For SVG, I'll give makeSvg an optional paint colour that defaults to fillColor. The caller then passes the chosen colour, and other callers keep their current behaviour. The opacity should come from the colour that is actually used. A test should check that a monochrome image export fills Floor white and non-Floor layers keep their colour.